The fillet layer builder copies the parsed radius into a second local and then works only on the copy. Having two names for one value makes the 16-to-15.9 normalisation and the radius checks harder to follow. Behaviour must stay exactly the same.

After parsing the name, the method copies `radius` into `bitRadius1` and never reads `radius` again. The exact-equality checks run against the copy: 3.2 or 6.35 set `bladeRadius` to 1, and 15.9 or 16 set it to `bladeRadiusForSmallishFilletBits`. In the 15.9 or 16 branch the copy is also forced to 15.9 before `CreateCncLayer` receives it. The alias adds nothing. It only makes a reader wonder whether `radius` is meant to stay unchanged, which nothing later depends on.

I will drop `bitRadius1` and use `radius` everywhere, including overwriting it with 15.9 in the 253-bit branch. I am keeping the exact comparisons and their comment as they are, because this is a rename with no change in behaviour. `radius` is filled through an out argument, so it can be assigned. A test should check that names carrying 16 and 15.9 give identical layers, that 3.2 and 6.35 give a bottom radius of 0.5, and that any other radius gives a bottom radius of zero.